Switching "show technical names" on or off has no effect on navigation entries that are already loaded. A title only shows its technical name if the setting was on when the system's tree was fetched, so users have to reconnect to see the change. Navigation titles should follow the current setting immediately, for example "Sales (Z_SALES)" while it is on and "Sales" once it is off. Separately, the side panel applications that a system declares for a page are ignored today. Those applications should be available from their page's node so the side panel can show them and exchange data with the page.

Right now `NavigationNode` gets `showTechnicalNames` as a constructor argument. The static `Title` helper uses it to build the display string once, and the result goes to the base constructor. Whenever the flag was true and a `technicalName` attribute exists, the text " (technicalName)" is appended to the title permanently. `NavigationTree` and `Parse` only pass this flag down, and the connection supplies `HttpRuntime.ShowTechnicalNames` when it loads the tree. The setting is therefore read once per tree load, which is why toggling it later changes nothing for nodes already built.

The fix is to stop computing the title at build time. I keep the plain `title` attribute as the base display name and store `technicalName` in a field. `DisplayName` becomes a getter that checks `HttpRuntime.ShowTechnicalNames` on every read. I could rebuild or re-title every tree whenever the setting changes, but that means finding every loaded connection and every cached node. A computed property avoids all of that bookkeeping. It does require `DisplayName` on `ObjectWithDisplayNameAndUrlAndClientType` to become virtual. The override must also keep a protected setter that forwards to the base, so anything that assigns a display name still works. After this, the flag parameter disappears from `NavigationNode`, `Parse`, `NavigationTree`, and the call in `LoadTree`.

The `sidePanel` element is the second gap. The constructor only reads `node` and `links` children, so a `<sidePanel>` block is dropped silently. `Parse` already turns the `node` children of a container into a list, and it returns an empty list when the container is null. I can therefore call it on `xml.SelectSingleNode("sidePanel")` with the current node as parent, keep the result, and return it from an override of `GetSidePanelApplications`. A node without a side panel then yields an empty list rather than null. These nodes stay out of `AddChild`, so they do not appear as ordinary children in the tree. They are full `NavigationNode`s, so they get technical names and nested side panels the same way as any other node.

Side panel nodes are parsed in the constructor, before `RoleName`, `OriginId` and the rest are set. That is fine because the children only keep `this` as their parent. The `DisplayName` getter has one edge case: a missing or empty `technicalName` has to show just the title even when the setting is on. `IsSet()` handles that, as it did before.

Something else also needs a look. The copy constructor in the base node copies children but not links, and a resolved URL can return such a copy. The links of the copied node should be carried over as well, so a resolved node still offers them.

The tests should check three things. First, toggling `runtime.ShowTechnicalNames` on an already-loaded tree flips the display name of a node such as `WC_SALES` between "Sales (Z_SALES)" and "Sales". Second, a node resolved from a URL still exposes its links, for example the "Customer Master" entry. Third, `GetSidePanelApplications` returns the declared panel nodes in order. A further check is that data a side panel author writes in the "panel" namespace is visible to the page, and is cleared when the canvas moves to another node. The test data probably needs a personalization node and a side panel block added so that these cases exist.